The complaint tests' comments still point to screens and controls by bare numbers such as 017, 062 and 028. Those numbers mean nothing to anyone reading the tests without some outside numbering scheme, so the comments say less than they should. The comments should name what they refer to — the complaints feature, the product form, the detail control — without the numeric labels, so each test explains itself.

In the complaint test class, three comments describe what is being exercised with a numeric prefix in front. The class summary opens with "017's customer complaints", the summary on NewProduct says the product is entered on "062's product form", and the comment in the detail-page test speaks of "028's detail control". The numbers look like references to some outside catalogue. Nothing in the code resolves them, so a reader can't follow them, and they will go stale if that numbering ever changes.

I'll drop the numeric owner from each comment and keep the descriptive noun: "The customer complaints", "the product form", "The detail control". I won't swap in class or page names, because the surrounding text and the URLs in the tests already name the pages. Rewording the comments further isn't needed either. Only comments change, so the assertions, helpers and behaviour stay exactly as they are and no new test is needed. Other test files probably use the same style, so I should check them for similar numeric prefixes and clean them up the same way.